Two problems with duplicate highlighting in the curve cleaner. First, the yellow outline it puts on exact copies and degenerate shapes is meant to be 1 mm wide. It should look the same in every document, but the tests only check a millimetre document, so nothing shows it stays 1 mm when the document works in inches. Second, running the cleaner with nothing selected returns early and leaves the document in a bad state. An undo group stays open and application events stay off, so later actions behave strangely. An empty selection should leave everything as it was.

The test class builds one `Drawing` in its constructor, with the unit fixed to millimetres, and wires a `CurveCleaner` to it. The highlight test checks for outlines with width exactly 1.0, which only proves anything in a millimetre document. If the highlight width is stated in document units, an inch document would get a 1-inch outline and the test would never notice. I want the test to run in both `cdrMillimeter` and `cdrInch`. It should expect 1.0 in the first and 1/25.4 in the second, so it pins the width to a physical millimetre. To do that, the drawing and cleaner setup moves into a helper that takes the unit. The constructor calls it with millimetres and the theory calls it again with its own unit. That means `drawing` and `cleaner` can no longer be readonly, and the `Drawing` test double has to accept a unit name. That still needs checking or adding.

The second problem is in the cleaner's entry point. It reads the selection range after starting a boost session. When the count is 0 it returns at once without ending the session. So the command group stays open and events stay disabled. The fix is to call `CorelAppExtension.BoostFinish(corelApp, true)` before that early return, and to update the comment to say the session is closed there too. I'm keeping the existing behaviour that `ShapesToDelete` is left as it was.

The test that probably covers the empty-selection path already checks that four shapes remain, none are red, and no `CustomCommand` call happened. I'll add two checks: the document's `CommandGroups` must be empty, and `EventsEnabled` must be true afterwards. Those pin down that the session really ends rather than just that nothing was changed.